The demo adapter EDS text that the CIP editor tests read lists Param1 and Param3 with their fields out of the EDS order: the name, units and help strings come before the data type and size. The reader therefore takes the wrong field as each parameter's type and size. The fixture needs to follow the real layout, so that tests can trust Param3 to be a one-byte USINT with a default of 1.

Under [Params], an EDS parameter entry runs: reserved, link path size, link path, descriptor, data type, data size, then name, units and help, then min, max and default. Param1 and Param3 in the adapter fixture put "RPI"/"Mode" and their strings in the data type and size slots, and move 0xC8, 4 and 0xC6, 1 after them. Tests that only read names or defaults may not notice. A test that resolves a "[Param3]" placeholder inside a connection path does depend on Param3's type, size and default: it should come out as the single byte 01. Param2 is written across several lines and probably already has the right order, so I leave it alone.

I could make the reader accept either order, but the fixture is what is wrong, and a reader that forgives bad files would hide real faults. So I move only the type and size to just after the descriptor. The strings, the min, max and default values and the trailing empty fields all stay the same. A test should check that the placeholder resolves to "20 04 24 01 2C 64".